ItemBuyResultDialog, like many other dialogs, carries its own copy of the same button handler that only fades the dialog out. These handlers should live in one shared place. That way every close-on-any-button dialog behaves the same, and a fix or change to it happens once instead of in each copy.

ItemBuyResultDialog derives from DialogComponent. It has SetData, which fills m_titleLabel and m_itemRenderer, and an OnButtonClick(GameObject target) that just calls fadeOutEffect(0f). The same OnButtonClick body is repeated in over twenty dialogs, including PartyStarterDialog, PetInventoryDialog, RebornDialog, OptionChangeDialog and others. I'm adding one DialogComponent subclass, CloseOnClickDialog, that holds this handler, and switching these dialogs to derive from it. I'm not adding a virtual in DialogComponent itself, because not every dialog closes on any button, and the base class shouldn't assume that.

The method name and signature have to stay exactly OnButtonClick(GameObject), because the buttons probably reach it by message name. It also has to stay public on the inherited type. Once the handler moves, this file no longer needs the UnityEngine using, while ServerLibrary.Packets stays. A test should check that clicking any button on ItemBuyResultDialog still calls fadeOutEffect(0f), and that SetData still fills the title and the item.